After I open an existing prescription template and then start a new one with "Thêm mới", the new template's drug list already has ticks, probably those of the template I just viewed. A new template should start with no drugs ticked, so users don't save drugs they never picked.

In the template form's constructor, LayDuLieu runs first. Only after it, inside the new-template branch (var_DieuKien == 0), is var_MaToaThuocMau set to the unit code plus "_TTM_" plus the OLE date. So LayDuLieu loads the drug list with whatever key var_MaToaThuocMau held before. That is probably the key of the template opened earlier, and the drugs linked to it come back with Chon set. I plan to build the new key before LayDuLieu whenever var_DieuKien is 0, keeping the same format and comment. LayDuLieu then looks up a key with no saved drugs. I could instead blank the key or clear the ticks after loading, but the key has to be made anyway, and making it earlier is the smallest fix. Edit mode keeps its key and its ticks, because the condition only covers new templates. var_NgayTao and lstChanDoan stay where they are.

The existing test opens a template and checks its single item and its age text. After popping that page, the test should tap the "Thêm mới" toolbar item and assert that no row in grdViewHangHoa has Chon true, then pop again so the flow continues on the list.